The stage-complete tests are flaky. Some randomly dealt boards run out of moves before the stage is cleared. When that happens the game shows its no-moves alert, the stage-complete panel never appears, and the test fails. This hits both the stage-complete score/coins/time test and the share test that starts from stage complete. A run should reach the stage-complete panel reliably and still check the real score, coins and time. If every board tried runs out of moves, the test should fail with a clear message.

Right now Begin starts the game with only the prefs string and then taps through to the stage. After that, each test calls Drive until PanelFloorComplete is active, with a limit of 150. The share tests call the internal Drive directly and repeat the same start sequence by hand. Drive's only stop condition is the panel. So if the board runs out of moves and Scene.Alert comes up, nothing ends the loop except that limit, and the test fails for reasons that have nothing to do with what it checks.

I want one shared helper, internal so the share tests can use it. It plays a stage to completion and returns the time the stage began. It tries seeds 1, 2 and 3, which means Begin has to take a seed and pass it on to Play.Start. On each attempt it drives until either the panel or the alert is up. If the panel isn't up yet, it waits 2.5 seconds, because the panel opens 2 s after the board is cleared. Only then does it give up on that seed. After that, Drive can go back to private.

Retrying on a new seed is better than forcing a board that is known to be good. It keeps the test using real game deals. The stage-complete test should then also assert that no alert is showing, so that a late no-moves check can't pass unnoticed.

That last point ties into game code. MayanTreasureTutorial probably still has a CheckHasAnyMove invoke pending after RemoveAllGemsInGame. That could raise the alert over an empty board, so cancelling that invoke at both removal points goes with this work. Labels.Continue also needs a guard for an empty queue, since a pop-up's ResetLabels can empty it mid-label. The events test pins that down: the label ends and no exception is logged.